In the loop that rebuilds a command line piece by piece and checks whether it names an existing file, the candidate paths with ".exe" and ".com" appended sit in variables called s2 and s3. Those names say nothing about what they hold, so the loop is harder to read and maintain than it needs to be. Rename them to say what they contain, with no change in behaviour.

The loop appends each entry of commands to lCmd. It then builds two candidates by adding ".exe" and ".com" to lCmd and prints all three. It stops once File.Exists is true for lCmd or either candidate, and otherwise appends a space and goes on. The names s2 and s3 sit next to the loop variable s, which makes them look like more command fragments rather than the path plus an extension. I'm renaming them withExeExt and withComExt so each name says which extension it carries.

This is only a rename. It is the same idea as what the Console.WriteLine labels "Exe: " and "Com: " already say. The format strings, the printed text, the File.Exists check order and the break all stay exactly as they are. Both variables are local to the loop body, so nothing outside it needs touching. Any existing test of how the command is split should pass unchanged, and that is what a check here should confirm.